Section navigation uses several overlapping id schemes: a GameSections enum, a SectionId enum and an IDs class. Moving between menus, setup screens and gameplay is inconsistent, and the player-select and versus setup screens jump straight to the stage instead of passing through loading. Every section should use one shared set of ids, and starting a game from any menu should always go through the loading screen.

Right now the player select section reports its Id as (int)GameSections.PlayerSelect. When the players confirm, it saves the config and routes on the game mode. Coop calls GameManager.StartGame and then sets NextGameSectionId to (int)GameSections.Stage. Versus goes to (int)GameSections.ConfigureVersus. The main menu already sends new games through IDs.STAGE_LOADING, but these screens skip loading entirely, so the path into a stage depends on where the player came from. I want the whole game on one scheme: ExtendedGameState for the game's own sections, and Barrage.GameState for engine-level ones like MainMenu. With that, PlayerSelect, ConfigureVersus and Loading are all named the same way everywhere.

In this file that means Id returns ExtendedGameState.PlayerSelect, coop goes to ExtendedGameState.Loading after StartGame, and versus goes to ExtendedGameState.ConfigureVersus. The AvatarBump.GameGui using goes. I still need to check why the bare GameConfig reference would then break or become ambiguous. Probably GameConfig now also resolves to the Logic.Mode config type, so I qualify the call as Config.GameConfig.SaveConfig. The ConfigureVersus, main menu and stage sections get the same treatment, and the stage's Retry should also return to Loading. A test should pin down the loader path the new logic tests already follow: StartGame, PrepareNextRound, LoadStage, then stage start, with play reaching StageState.Playing after the countdown.